The plane pitch code converts degrees to radians with a hand-typed pi literal in two places. That is easy to mistype and hard to read at a glance. The conversion should use the engine's own pi constant, and the flight behaviour must stay exactly the same.

In the pitch-up and pitch-down cases of the plane movement switch, currentPlaneAngle is nudged by 0.05f each frame. It is then turned into a vertical step with Mathf.Sin(currentPlaneAngle/180*3.1415927f). The result feeds centerY, and in the pitch-up branch it also feeds the needle rotation. The literal 3.1415927f is the float nearest to pi, and Mathf.PI is a float pi constant. Swapping one for the other is about readability and having one source of truth, not fixing wrong motion. The comments about sine near -0.087 and roughly -0.44 per frame should still hold.

I could instead write currentPlaneAngle*Mathf.Deg2Rad. That reorders the arithmetic and may shift the float rounding slightly. I keep the /180*pi form, so only the constant changes and both branches stay symmetric. The file probably has other literal pi uses that I still need to check. A test should confirm that centerY after a full pitch-up and pitch-down cycle matches what it was before.